The sorted-set type returned by this layout method, and passed around the related routing and placement code, has an opaque name (qqwN), and its comparer, first and last accessors are named r8, r9 and sa. Readers cannot tell what the type or these calls do. The type and its accessors should have descriptive names, with behaviour unchanged.

Today the method `a` on this class computes bounds and then delegates to `BVRK.a` when `direct` is true. It returns a `qqwN`, and the local `result` has that type too. `qqwN` is the sorted-set contract that `TreeSet` implements, exposing `r8`, `r9` and `sa`, which are really the comparer, the first key and the last key. I am introducing a sorted-set interface extending `ISet<object>` with `GetComparer`, `First` and `Last`. I rename the `TreeSet` methods to match, and its copy constructor calls `GetComparer()` instead of `r8()`.

Renaming in place touches every signature in turn. This method's return type and local change here. `BVRK.a`, the callers that store candidates and routes, the component's `m()` getter and `a` setter, and the placement helpers `FindPositionNearLines` and `ConvertLines` change alongside. I need to find every remaining `qqwN`, `r8`, `r9` and `sa` call site and update it. I should also check that `vqZ3` implements the new interface, since it is assigned to it. Behaviour must stay the same. A test should confirm that the returned set's count and ordering for a fixed graph are unchanged.